In the demo terminal, typing a non-numeric value into the LCD prompt number field (for example "three") and running Save Prompt or Display Prompt crashes the handler with an unhandled conversion error. Instead it should print "Invalid Parameters" and return, the way other invalid LCD input is already reported. The LCD test should cover this case.

The save-prompt and display-prompt handlers check that the required fields are filled in. After that they pass Convert.ToInt32 of tbLCDPrompt.Text straight into lcd_savePrompt and lcd_displayPrompt. A non-numeric string throws a FormatException that nothing catches. Display Prompt also needs tblcdLine, so both fields have to parse before the SDK is called. I'll parse into locals inside a try, and on failure append "Invalid Parameters" and return. That matches the message the LCD test already expects for the Clear Line # case with "one". I'm choosing a catch over int.TryParse to keep it in line with the similar guards going into the MSR and config handlers, which report "Invalid Data".

The existing LCD test leaves tblcdLine set to "one" from the clear-line step. I'll then set tbLCDPrompt to "three" and run Save Prompt and Display Prompt. The test should pin the exact output sequence. That means two more "Invalid Parameters" lines after the one from Clear Line #, and no crash.